The MediaData XML built from clips breaks when a clip's file name contains characters such as an apostrophe, ampersand or angle bracket. The output becomes malformed and whatever parses it fails. File names should come out correctly in the FileName attribute whatever characters they hold.

Both branches that write a Clip element put item.FileName straight into a single-quoted FileName attribute through AppendFormat. A path like "Bob's clip.mp4" closes the attribute early, and an ampersand or '<' gives text that is not well-formed XML. The file time and length logic uses the raw name for FileInfo, and that is right: only the text written into the XML needs converting, not the name used to reach the file.

The small fix is to pass the name through System.Security.SecurityElement.Escape in both places. It replaces <, >, &, " and ' with entities, so the single-quote delimiter stays valid. Moving to XmlWriter would be cleaner but would mean rewriting the whole StringBuilder-based builder. A test should use a file name holding an apostrophe and an ampersand, load the result with an XML parser, and check that the FileName attribute reads back as the original path. It should do this for both the time-window branch and the else branch.